Four test classes (the developer, lights, plant and batch/farm tests) each carry their own copy of a helper that waits for a modal form, drives it, and aborts after a timeout. The copies have drifted. Some log a failing drive action and abort the form. Others let the exception escape. One keeps ticking and aborting after its deadline. I want one consistent behaviour shared by all of these tests, along with the plant tests' control-lookup helper. A hung or broken dialog should fail every test the same way instead of depending on which copy it hits.

Today each class has a private static Drive<T> built on a 50 ms WinForms Timer with a 10 s deadline, and the copies do not match. DeveloperTests and LightsTests stop the timer and abort every modal form once the deadline passes. They call drive(form) with no try/catch, so an exception in a drive lambda escapes the Tick handler and the form is never aborted. PlantTests checks the deadline with ">", stops the timer, aborts modal forms, and wraps drive in a try/catch that writes to Console.Error and sets DialogResult.Abort. BatchFarmTests has the same catch but never stops the timer on timeout, so it keeps aborting modal forms on every tick until a T appears. PlantTests also has a private Find<T> that looks a control up by name recursively and requires exactly one match.

I'm moving both helpers into the existing static TestHost class as public members, since the tests already use TestHost for App and NewContext. The merged Drive takes the clearest parts of the copies. It returns early while no visible T exists and the deadline hasn't passed, then always stops the timer. With no form it aborts all modal forms once. Otherwise it runs drive inside the logging try/catch. TestHost needs System.Linq and System.Windows.Forms for this.

Every call site changes to TestHost.Drive and TestHost.Find, and the four private copies go away. The cases to check are these. A drive lambda that throws should abort its form, so the command returns a non-success result and the test doesn't hang. A dialog that never opens should be aborted exactly once after 10 s. The existing OK and cancel paths in the plant editor, material browser, debug options and farm forms should still return success or cancel.